The generic helper that wraps a message code and a JSON payload and hands it to the message manager currently lives as a static method on the store screen class (HxStore.send). Every other screen, including Ghostlands, discount shop, group buy, black shop and activity, reaches into the store class just to talk to the server. That couples unrelated screens to the store and is confusing. Sending should belong with the messaging layer, so that every screen sends through the message manager itself and the store class no longer carries this general-purpose method.

Right now HxStore.send(code, data) builds an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. The logic is fine. The problem is where it lives. HxGhostlands calls it for D_GHOSTLANDS on UI creation, for U_GHOSTLANDS_CHAPTER when turning a page, for D_GHOSTLANDS_RANK, for U_GHOSTLANDS_BUY and for U_GHOSTLANDS_ENTER. None of these has anything to do with the store. HxBlackShop, HxBuyHero, HxDiscountShop and HxActivity depend on the store the same way.

I'll move the method to HxMessageManager as a static send with the same signature and the same body. Then every call site keeps its code and payload string and only changes the receiver. I considered leaving a forwarding stub on HxStore, but that keeps the odd dependency alive, and the point is to drop it. So I'm deleting HxStore.send outright. Because of that, every remaining caller in the project has to be switched, or the build breaks. I still need to search the files I haven't touched for stray HxStore.send uses. HxStore.canBuy and HxStore.buying are store-specific, so they stay where they are. HxDiscountShop still uses them even after its send call moves.

Payloads must stay byte-identical. That includes the chapter arithmetic (current chapter plus param, both through toInt), the passId and id JSON strings, the black shop's {"gold":false} and {"gold":true} refresh bodies, and the empty "{}" bodies. A test should check that HxMessageManager.send produces the same gcontent as the old helper for a given code and data. It should also confirm that each screen action still emits its expected code with an unchanged payload.